The occurrence storage classes in the Torvoza.Galtenix.Classes namespace no longer compile cleanly. The short names Room, AbstractRoom, Article, Occurrence, ArticleLevel and DbFilter are now ambiguous there, or resolve to the wrong type. Each of them should clearly mean the domain type or the ORM filter it always meant. Behaviour must stay exactly as it is: the Room and RoomTemplate dispatch, the delegation to the two storages, and the exception messages and parameter names callers may depend on. This matters because nothing in the add-on builds until these references are unambiguous.

The class I'm editing routes work between two storages. FetchFromDb, CreateOccurrence and Copy test whether the AbstractRoom they get is a Room or a RoomTemplate. They cast it and hand it to storageOccurrence or storageTemplateOccurrence. Anything else gets an ArgumentException listing the accepted types with nameof(Room) and nameof(RoomTemplate). Copy throws a GaltenixException for templates, because splitting template occurrences isn't supported. AdjustDbQuantity, ChangeQuantity and DeleteOccurrence dispatch on the occurrence itself and end with the same kind of ArgumentException.

The problem is name resolution, not logic. Inside Torvoza.Galtenix.Classes, the bare identifiers Room, AbstractRoom and Article no longer bind only to the Domain types. The same is true of Occurrence and ArticleLevel in the sibling storages, and of DbFilter. Probably a type or namespace with a clashing name is now reachable from this namespace, so the compiler reports ambiguity or picks the wrong symbol. RoomTemplate doesn't seem to be affected, so I leave it alone.

One option is a using alias at the top of each file, such as an alias for Room that points at the Domain type. That keeps call sites short, but it hides the fix in a header and still has to be repeated in every affected file. Renaming the clashing type would spread into code I don't own. Instead I'll qualify each use inline as global::Domain.Room, global::Domain.AbstractRoom, global::Domain.Article and so on, across this class, StorageOccurrence, the template storage and PlannedArticleStorageProxy. The global:: prefix matters. A plain Domain qualifier could itself bind to a nested namespace under Torvoza.Galtenix, and then the fix would only move the ambiguity. For the filter, the sibling files spell out Infrastructure.ORM.DbFilter without global::. That probably works today, but I should check that nothing under Torvoza.Galtenix is named Infrastructure.

One edge case worries me: the exception text. nameof returns only the last identifier, so nameof(global::Domain.Room) is still "Room". The messages stay the same, misspelled "Explected" included, and so do the parameter names from nameof(galtenixItem), nameof(abstractRoom) and nameof(dbItem). The is-checks and casts keep their order and their targets, so dispatch is unchanged. The public signatures of FetchFromDb, CreateOccurrence and Copy now name the Domain types explicitly. Existing callers that already pass Domain objects compile exactly as before.

Other files need the same treatment. StorageOccurrence has its resolver, builder, persister and mapper fields and constructor parameters typed on Occurrence, plus the Room cast in FetchFromDb and CreateOccurrence. The template storage has the AbstractRoom parameters and every DbFilter.For and DbFilter.And call. PlannedArticleStorageProxy has its Article and ArticleLevel readers, mapper and writer, and LoadBy's DbFilter parameter. Other files that use these short names in this namespace probably need a look too.

Since nothing should change at run time, tests should pin down that dispatch still works. A Room should reach storageOccurrence for fetch, create and copy, and a RoomTemplate should reach storageTemplateOccurrence. Copy with a template should still throw GaltenixException. An unsupported AbstractRoom should throw ArgumentException with "Room, RoomTemplate" in the message and the expected parameter name. The main check is a clean build of the whole solution with no ambiguity errors.